Two identifiers in the mail notifier carry spelling mistakes. The popup window's target-position field is spelled "desitinationY", and the account settings' public password method is spelled "DecrpytPassword". Both names are hard to search for and easy to mistype, and the misspelled method is part of a public surface that other code calls. Please correct the spellings so the names read as intended. The behaviour must stay exactly the same.

In the popup window, a private field `desitinationY` holds the Y coordinate the window rises to. It is set to the working area's bottom minus the window height in two places: at construction and where the window is repositioned before showing. `OnShowEvent` reads it to decide whether to keep lifting the window, by at most 15 pixels per tick. The misspelling is only a naming issue. Nothing depends on the spelling except these few references, so renaming it to `destinationY` is a purely mechanical change. The comment in `OnShowEvent` that mentions the field should be updated too, so it stays accurate.

The account settings code has the same kind of typo in a public method, `DecrpytPassword`, which decodes the byte-array password read back from storage. Because it is public, renaming it could break callers. I rename it to `DecryptPassword` and update the call in the read path where `objPass is byte[]`. I still need to search the rest of the solution for other callers before settling on this. I considered keeping the old name as a forwarding wrapper, but a simple rename with all callers fixed seems cleaner, assuming nothing outside the solution depends on it.

No logic changes, so there is no new behaviour to test. The build itself is the main check: any missed reference fails to compile. If tests exist, they should confirm that a stored byte-array password still round-trips through `DecryptPassword`, and that the popup still rises to its destination and stops there.